The filter-lock state that means "no lock" has a name that reads awkwardly next to the other filter-lock states. It should have a clearer name everywhere it is used. The dictation list filter-lock explanation must still hide and show exactly as it does today.

Right now this control starts `filterLock` at `FilterLockType.NoLock` and runs `Enum.TryParse` on `myItem.Value`. When the result equals `NoLock`, it hides `lblDictListFilterLockExplanation`. I am renaming the member to `Unlocked`, so this initializer and the comparison must follow. The enum definition and any other references in the project also need the new name, or the build breaks.

Parsing is the risky part. `TryParse` matches by member name. If stored settings hold the literal text "NoLock", that text no longer parses once the member is renamed. The existing comment also notes that a failed parse leaves the out value at the enum's zero value, not the initializer. Whether old settings still hide the label therefore depends on which member is zero. I need to check that, and check whether the stored value is a name or a number. A test should cover three inputs: "Unlocked", a legacy "NoLock" string, and an unparseable value. Each should assert the label's visibility.